When a queue import spreadsheet has rows with no queue name, each row gets a name stamped with the time it is read. An import that runs across a second boundary splits those rows over several queues, when they should all share one queue per import. The import can also abort partway when no settings object is passed. A "true" value in the record-required column throws, and so does a ".wav" scenario cell. Imports without settings should still finish. They should just skip the record-folder and wav-scenario steps that need settings, as the "1" branch already does.

Today the fallback queue name is built inside the row loop, in the else branch taken when a row has no queue name. It is assembled from DateTime.Now's day, month, year, hour, minute and second at the moment that row is processed. Two unnamed rows read in different seconds therefore end up under different QueueName values, and so in different queues. The fix is to compute the timestamped string once, before the foreach over queueTable.Rows, and assign that same value to every unnamed row. I keep the exact format so names look as they did. The string is still built from separate DateTime.Now calls within one expression, which could in principle straddle a second or minute boundary.

The second problem is the null dereference of settings. In the record-required handling, the isrecordrequired branch reads settings.RecordsPath without a check. The existing comment says the "1" branch below guards it, so this branch is the odd one out. I add settings != null to the condition, matching that branch. The directory is then only created when settings exist. RecordRequired is still set on queueItem just before this, so the flag itself is preserved.

The custom scenario block has the same flaw. It tests isWavBasedScenarioRequired && settings.IsScenarioHasToBeCreated, which throws for a ".wav" cell when settings is null. Inserting settings != null between the two terms short-circuits before the dereference. With null settings the wav-based scenario setter is then skipped rather than attempted, which fits "only when settings ask for it". I also update the comments at all three places so they describe the new behaviour instead of the bug.

Tests should pin down three things. First, an import of several unnamed rows yields one shared QueueName even when processing crosses a second, perhaps by slowing row handling or by checking that all names are equal. Second, an import with null settings and a "true" record cell completes with RecordRequired set and no directory created. Third, a ".wav" scenario cell with null settings does not throw. Named rows should keep their own names.